Opening the warehouse parameters for warehouse 01, fiscal year 27, and choosing Save and Return without editing anything should leave the record as it was, apart from its change stamps. It should raise no messages, and adding an issue afterwards should still work. Today nothing checks this path, so an unchanged save that alters data, shows a stray message, or breaks issue entry could go unnoticed. That matters because users often save without editing.

The test class already has a scenario for WPUPDT that finds the record, changes it, tries a duplicate add, deletes it and re-adds it. There is also a helper, WHParms, that returns the STORES_SYSTEM data line starting with "001" plus the warehouse plus "27". What is not covered is a save where nothing changed. I want to read the data line before and after, and run the WPUPDT search with txtFY 27 and txtFrom/txtTo 01. Then I open frmStoresSystemInfo through Change and click tsbSaveAndReturn. Closed should report "closed", and App.AllMessages should be empty after App.ClearMessages.

The change stamps will differ, so comparing whole lines would fail even when the save behaves correctly. I compare the lines with their last 24 characters removed. This assumes the stamps sit in that trailing part of the record. I should check that against the record layout; if they are elsewhere, the offset needs to change. To show that later work still runs, the test opens ISUPDT and clicks tsbAdd, which should open frmIssuesInfo. It sets SkipAskingForSavedChanges and closes the form so no prompt blocks the test. Any message from that step lands in the same AllMessages string, so the expected result is exactly "closed | ". If the unchanged save fails, for example by reporting that the record already exists or by rewriting fields, this test should catch it.